The codebase mixes two names for the same thing. The helper class and the record-number property on Changes, PartialMB, activities and scouts are still called TELDEVIA…. The rest of the app, including comments such as "list tsirecnos", thinks of this identifier as the TSI record number. Pages such as the palm/badge date list keep calling TELDEVIAFunctions and setting TELDEVIARecno, which is confusing to read and inconsistent. The shared helpers and the record-number property should carry the TSI name everywhere. Behaviour must not change: change tracking, date formatting and record-number checks should work exactly as before.

In this page, the date list is built by looking up each merit badge in badges, labelling its name with TELDEVIAFunctions.MBLabel and formatting dates with RDate. The palm rows build a Changes object keyed by _pageData.pageAdv.TELDEVIARecno, with Item "PalmNew" and an ItemNumber made of the row id and CurrentPalmNum. They then ask CheckChanges whether an unuploaded edit exists and colour the row if so. The save path builds a similar Changes with Description, Value and ScoutName, then calls CheckRecordNumber on that record number and shows an "Important" alert when it returns a non-empty string.

The helper class and the property are being renamed project-wide, so every reference here has to follow. That means MBLabel, RDate, CheckChanges and CheckRecordNumber move to TSIFunctions, and TELDEVIARecno becomes TSIRecno on both Changes and the advancement page data. I am doing a pure rename, not adding forwarding aliases, because keeping both names would keep the inconsistency alive. The compiler will flag anything I miss. The item keys ("PalmNew", the comma-joined ItemNumber) and the logic stay identical.

The risk is persistence. If Changes is stored in a local database, renaming the property may change the column name. Already-saved, not-yet-uploaded changes could then stop matching in CheckChanges, so I still need to look at how Changes is mapped. The same goes for any JSON or upload payload whose field names come from the property. A test should confirm that a saved PalmNew change is still found by CheckChanges after the rename. It should also confirm that CheckRecordNumber still returns the same message for the same record number.